The catch clauses in the Ollama model download code name their caught exception `error2`, which reads poorly next to the `error` message variable set in the same blocks. Give the caught exception a clear, conventional name so the handler is easier to read, with no change in behaviour.

In the download routine of `OllamaModelManagement`, the two catch clauses both bind the caught exception as `error2`. The first filters on `InvalidOperationException`, `JsonException` or `IOException` and sets `status` to "failed" along with a user-facing `error` string. The second catches everything else and logs only the exception's type name through `logger?.LogWarning`. The variable is called `error2` probably because `error` is already taken by the message string, but the name hints at a second error message rather than an exception. That makes it easy to confuse the two when reading or editing.

I'll rename the variable to `exception` in both clauses and update its uses in the `when` filter and in `GetType().Name` inside the log call. Calling it `ex` would also work, but `exception` is more explicit and cannot be mixed up with `error`. Each catch clause has its own scope, so reusing the name is fine. Logic, messages and the log template stay unchanged. Nothing outside these clauses refers to the name, so existing tests should keep passing unchanged.